The Google image plugin hard-codes 8 as the page size when it turns a page number into a result offset. The search class has its own per-page count. If the two ever differ, pages would skip or repeat results, so the offset should follow the search's page size.

Today the lookup calls search.grabData(page * 8), using a literal that only matches GoogleImageSearch.ITEM_PER_PG by chance. The doc comment on that constant is also misleading: it says the page unit is not shown to be this value and that callers step by their own count. I'll make the plugin multiply by ITEM_PER_PG and reword the comment to say plainly that it is the number of results one page holds (rsz=large). I'd rather reuse that constant than add a second one in the plugin, because a second copy would bring the same drift back. The value is still 8, so page 0 still starts at offset 0 and page 1 at 8. Ranks still count from startPosition + 1, so the first hit on page 1 is ranked 9.

While I'm here, the (int) casts on image.Width and image.Height look redundant, since those are probably already int. I need to check GoogleImage's property types, because dropping the cast from a wider type would not compile. Renaming the loop variable from v to item in the results parser is only for readability. A test should check that page 1 asks for offset 8 and that its first result has rank 9.